The account screen code has a misspelled region label ("bllling"). It also has a misleading variable name in the delete-account popup flow: the popup's result is called as if it were a simple "someone clicked validate" flag, when it is really an enum result. Tidy both so the code reads accurately for future maintainers. Behaviour must stay exactly the same.

In AccountViewModel, the region around ManageBillingInformationAsync is labelled "bllling", which is a typo. In the delete-account flow, the code awaits popup.PopupClosedTask and stores it in someoneClickedValidate. That value is then compared against PopUpDeleteAccountViewModel.DeleteAccountResultEnum.Confirmed. The name suggests a boolean click flag. It is actually an enum result, which could mislead a reader into assuming only two outcomes, when the enum probably has more members such as a cancel case. I'll rename it to deleteAccountResult so it matches the enum type, and correct the region to "billing".

This is purely cosmetic. The comparison, the call to DeleteAccountConfirmed, and the analytics tracking all stay the same. The variable is local, so no other references need updating. Since nothing behavioural changes, no new test is needed. Existing tests around the delete confirmation path, if any, should still pass unchanged.